The playback start/stop code in CanvasScoreSheet is hard to follow because its fields are named for things they no longer do. The semaphore that serializes StartPlayingAsync and the stop routine is called _itemsPerMeasureParsingTasksSignal, and the flag marking that playback has started is called tryToStopIt. Related fields nearby are misnamed the same way. Anyone reading or debugging start/stop races is misled. The names should say what the fields actually do, with behaviour left exactly as it is.

Today StartPlayingAsync waits on _itemsPerMeasureParsingTasksSignal and returns early if tryToStopIt is already set. Otherwise it sets tryToStopIt before its first delay, so a concurrent start bails out. The stop path waits on the same semaphore and returns if the flag is clear. Otherwise it runs OnFinalizationCompleted, clears the flag, and calls FinalizePlayMode. Its finally block clears _collectedExceptions and releases the semaphore. So the semaphore is really a start/stop lock, and tryToStopIt really means "started". Names that point at measure parsing, or at stopping, make the guard read backwards.

I'm renaming rather than restructuring, because the logic itself is fine. The semaphore becomes _startStopSemaphore and the flag becomes started. The XML summary and the inline comment about when the flag is cleared need updating to match. The field declarations live in other partial-class files, so they change with it. While I'm there, I'm also renaming the sibling fields that have the same problem. _graphicsParsingTasksSignal, used in FinalizePlayMode, becomes _stopAudioPlayersSemaphore. zoomLevel, which really holds the pinch spread already consumed, becomes lastPinchScrollDistance. isFeedbackProcessing becomes customScaleFactorDirty. The backing fields for DurationBasedNoteWidthEnabled and NotePickerFeedbackEnabled take the names of their properties. The public property names stay the same.

The started field stays volatile and keeps its semantics, so the draw loop's reads are unaffected. I should search the project for any remaining references, including reflection or string uses, though probably there are none. A test should pin down that a second concurrent StartPlayingAsync is a no-op, that a stop without a start returns early, and that start followed by stop leaves the flag clear and _collectedExceptions empty.